Deleting a contractor fails when the shared unit of work is already tracking that contractor, for example after a list or edit screen has loaded it. The delete should work whether or not the contractor is tracked, while still running without loading the row first.

Today Delete builds a stub Contractor that carries only the key and attaches it to StockContractors before removing it. That keeps the delete to a single statement, with no read first. The stub breaks when the UnitOfWork context already holds an instance with the same ContractorId. Attach then throws, because the context cannot track two objects with one key. That is probably common here, since the unit of work is shared across screens. I could detach the tracked instance before attaching the stub, but that swaps an object other code may still hold. Instead I'll look in StockContractors.Local for a tracked entity with that ContractorId and remove it as it is. I only fall back to the attached stub when nothing is tracked.

Local checks only tracked entries, so this adds no database round trip. The summary comment needs to say that a tracked entity is removed directly. An id that does not exist still isn't tracked, so it takes the stub path and still makes SaveChanges fail, as the comment says. A test should load a contractor through the same unit of work and then delete it, and confirm one record is deleted and the row is gone. It should also confirm that deleting an id that was never loaded still works.